The validation attributes on the task DTO compare StateId and PricingMethodId against bare numbers (4, 5, 3). A reader cannot tell which state or pricing method each number means without looking it up. If the underlying values ever change, these rules would quietly check the wrong condition. The rules should instead refer to the named task states (Fixed, Closed) and the named pricing method (time by staff) that the project already defines. Validation behaviour must stay exactly as it is today. The rules should just read clearly and stay in step with the definitions.

The DTO uses RequiredIf and RequiredIfBothValuesMatch with literal integers. SprintId, VersionId and TargetSites are required when StateId is 5. ResolutionId is required when StateId is 4 or 5. HourlyReportCompleted is required when StateId is 4 and PricingMethodId is 3. The error messages say these numbers mean Fixed (4), Closed (5) and a time-based pricing method (3). That mapping lives only in the messages and in people's heads.

The project already has enum types in TaskManager.API.Shared.EnumModels: TaskStateEnum.State, which has Fixed and Closed, and PricingMethodTypeEnum.MethodEnum, which has TimeByStaff. Attribute arguments must be compile-time constants, and an enum cast to int qualifies, so I can write (int)TaskStateEnum.State.Closed directly in the attribute. I cast to int rather than passing the enum itself. The attributes probably compare the boxed argument against the property's int? value, and an enum boxed value would likely fail an equality check against an int. Changing the attribute signatures to take enums would also touch other code for no gain. The file needs a using for the EnumModels namespace.

The main risk is a mismatch. I still need to confirm that Fixed really equals 4, Closed equals 5 and TimeByStaff equals 3 in those enums. If any of them differ, this change would alter behaviour rather than only renaming. I'll also check that TimeByStaff is the method the "work time report" message refers to. The two stacked RequiredIf attributes on ResolutionId imply AllowMultiple on that attribute. Nothing about that changes here.

A test should pin the behaviour down. Validate the DTO with StateId set to Closed and SprintId, VersionId, ResolutionId null and TargetSites empty, and expect the listed error messages. Repeat with StateId set to Fixed and expect only the Resolution error. Then set StateId to Fixed with PricingMethodId TimeByStaff and HourlyReportCompleted null, and expect "Please complete the work time report". Finally, any other state should produce none of these errors. Writing the tests with the enum values as well as raw numbers would catch a value drift.